The public methods on BonusList have names that tell a reader nothing: fhz, oue, ouf, oud and fia, plus a delegate type named ti. Worse, fhz is overloaded three ways, so it adds a handler in one place, sets the bonus data in another and returns the row collection in a third. Callers such as the hero info dialog and the bonus panel can't be read or reviewed without opening BonusList each time. I want BonusList's API to have descriptive, distinct names, with every caller updated. Behavior must not change.

BonusList is used from several places. HeroInfoDialog builds one over a child widget of its dialog object and does the following through it. It registers UpdateBonusColor through fhz with a BonusList.ti delegate. It pushes a trait dictionary into the list, also through fhz. It creates an extra row with oue and sets that row's subtitle to a localized string and its label to the main hero's level value. It inserts that row at index 0 of the collection returned by the parameterless fhz, and then calls ouf. On teardown it unregisters the same handler through fia before releasing the list. BonusPanel uses oud to get the root UIWidget, then sets its width and reads its height so it can stack the lists.

The cause is naming, not logic. One name, fhz, means three different things depending on the argument: a delegate, a dictionary, or nothing at all. Its partner fia and the delegate name ti give no hint of what they mean. I will give each operation its own name based on what the call sites do with it. The handler pair becomes AddRowHandler and RemoveRowHandler, and the delegate becomes RowFilledHandler, on the probable reading that it fires as each row is filled. That reading is why UpdateBonusColor can recolor rows. Data assignment becomes SetBonuses, row creation becomes CreateRow, the collection accessor becomes GetRows, and the re-layout call becomes LayoutRows. The root accessor in BonusPanel becomes GetRoot. I considered keeping the old names as thin wrappers, but that would keep the overload confusion alive. I would rather rename outright and let the compiler point out every caller.

Order matters in the dialog. The attack row has to go in after SetBonuses has rebuilt the rows, or the rebuild would probably throw it away. The existing comment says index 0 keeps it at the front. LayoutRows must run after the insert so the new row is positioned. I am keeping that sequence exactly. BonusPanel has a similar dependency: its comment notes that the lists must be filled before stacking because stacking reads each root's height. That code stays in the same order too.

There is one subtle point in _DestroyDialog. It removes the handler by constructing a new delegate over this.UpdateBonusColor. That only works if the removal compares delegates by value, which is standard for .NET delegates, so renaming the delegate type doesn't affect it as long as both add and remove use the same type. BonusList's own definitions need the renames too. So does every other caller in files I haven't opened yet, and I will rely on the build to surface them.

A test should verify that nothing changed in behavior. After the hero dialog refreshes, the first row should be the attack row, followed by the bonus rows in their previous order. UpdateBonusColor should fire for the filled rows. After the dialog is destroyed, refilling a list should no longer call it. For BonusPanel, the documented example should still hold: with list heights of 100, 80 and 60, y ends at -356 and the card height is 388.